In the battle impact code, a damage local is named `num`. It holds the damage sent into `Hurt` and is then reused for the animation damage that comes back. The name hides its purpose and makes the hurt/animation flow hard to follow. A descriptive name is wanted, with behaviour unchanged.

In the buff-type-1 damage branch, `num` takes `confImpact.data1` and feeds `HurtParam.damage`. After `target.Hurt(data)`, the same variable is overwritten with `data.playAnimDamage` and becomes `HurtDataAnimParam.damage`. Right beside it, `realDamage` has a clear name and goes to `playDamage`. A generic `num` next to it makes it easy to mix up which value drives the animation. Similar handlers elsewhere in the battle logic get the same treatment, with names fitted to each case: rebound and fixed damage.

I rename it `hurtDamage` and keep reusing the one variable. Splitting it into separate input and animation locals would be cleaner, but it goes beyond a pure rename. Keeping the reuse also stays consistent with the rebound handler and the 501 damage-settle handler, where the same variable is overwritten after `Hurt` in the same way. The value flow must stay identical. A test should confirm that `HurtDataAnimParam.damage` still equals `playAnimDamage` and `playDamage` still equals `realDamage`.